The support-calculation patch for kingdom policy decisions is hard to read. The flag that marks a policy as handled by the mod is misspelled, and the second value of the support pair has a name that does not say what it holds: it is the support against the proposed policy, which gets swapped in on repeal votes. Some expressions also carry needless parentheses. I want the names to say what the values mean so the inverted-vote logic can be checked at a glance. Vote results must stay exactly as they are.

Right now the postfix reads `_isInvertedDecision` by reflection and casts the outcome to `PolicyDecisionOutcome` to get `ShouldDecisionBeEnforced`. It then walks a long chain of `if` checks, one per policy. Each matching branch sets `shoudlBeModified` and stores the handler's pair in `supports`, a tuple whose elements are named `forProposalVal` and `forOutcomeVal`. If both elements are 0.0f, the flag is cleared and the vanilla `__result` stays. Otherwise the result is picked from the pair, and which element it takes depends on `isInverted` and `favorForProposal`.

The trouble is mostly in naming. `shoudlBeModified` is a plain typo. `forOutcomeVal` is worse, because it suggests "support for this outcome", when the comments say the second slot holds support for the opposite outcome, against the policy. That ambiguity matters most in the inverted branch. There the enforcing outcome takes the second value, and with the current name it is hard to tell whether the swap is right or backwards. Renaming the element to `againstProposalVal` makes both branches read as they are meant: forward votes give the enforcing outcome `forProposalVal`, and repeal votes give it `againstProposalVal`.

I am keeping this a pure rename and not restructuring the branch chain. The chain could be turned into a lookup from policy to handler, or into an `else if` ladder. Either would be a real change to how policies are matched, and it is not what this task asks for. Tuple element names only exist at compile time, so renaming them inside this method does not change which value a handler puts in which slot. The handlers' declared return types may still use older element names. That is worth a look so the whole project uses one vocabulary, but a mismatch there will not break the assignment, since the assignment goes by position. I am also dropping the extra parentheses around the `isInverted` cast and the two ternaries, which has no effect on evaluation.

Some things must stay exactly as they are. The (0, 0) guard keeps its meaning, and only the names in it change. The order of the checks, including the mod's own `SubModule.CustomPolicies.ForeignCitizenship` entry, stays the same. So does the reflection lookup of `_isInvertedDecision`. The comment examples, such as (30, -10) on a repeal vote, should still match the code after the rename. I will reread them against the new names.

The related election patch gets the same treatment so the two files read alike. Its locals `_possibleOutcomes`, `_supporters` and `_decision` use a leading underscore even though they are locals, not fields. I will drop the underscore there and leave the reflected field-name strings alone. `num` becomes `totalSupportPoints`, and its 0.001f starting value does not change. Any further use of `num` in that method has to be renamed too, or it will not compile.

Since behavior must not move, a test should pin down outcomes and not names. Take a handler returning (30, -10). On a non-inverted decision, the enforcing outcome should get 30 and the other outcome -10. On an inverted decision, the enforcing outcome should get -10 and the other 30. A handler returning (0, 0) should leave the vanilla result untouched. A policy with no handler should also keep vanilla. For the election patch, likelihoods should still equal the per-outcome vote count divided by the supporter count.